The upgrade dialog code still calls helper names that have been renamed across the codebase: the localization lookup, the upgrade-start helper, and the building overview data helper. Bring its calls in line with the current names so it compiles and behaves as before.

This dialog still calls the old helper names. It uses Localization.Get for the max-level header entry, CreateUtil.StartUpgradeCreate when the player upgrades, and BuildingUtil.GetBuildingOverviewData when it opens the first overview button's dialog. The rest of the project has moved to LocaUtil.Get, CreateUtil.Create and BuildingUtil.GetOverviewData. The sibling upgrade panel is also being moved to CreateUtil.Create with the same arguments, so the fix is a straight rename at each call site. I am not adding wrappers or aliases, because the other files are also being updated directly. The arguments and the logic around each call stay as they are.

One thing to keep in mind: Create checks CanUpgrade again and reports false through onFinished if the check fails. The guard here already checks CanUpgrade, so in that case the behaviour should match. I still need to confirm that LocaUtil.Get returns the same string for "MAX_LEVEL_REACHED". A test should cover three things: the max-level header text, the upgrade path reaching OnUpgradeFinished, and the overview button still opening the default target only when OpenDialog returns true.